In EnemyBase's EnchantedControl coroutine, the locals time1 and time2 give no hint of what they hold: one is the moment the enchant begins, the other is the enchant time still left after any freeze. Give them names that say so, so the freeze arithmetic reads clearly. Behaviour must not change.

EnchantedControl takes Time.time into time1 before waiting for isFreezeMove to clear. Frozen time therefore counts against the enchant. Later it computes time2 as timeEnchanted minus the time elapsed since time1, clamps it to at least zero with Mathf.Max, and waits that long before speedMoveFollowRoad goes back to its default. The logic is sound, but the numbered names make a reader work out which is a timestamp and which is a duration. I'm renaming them to timeStart and timeLeft, which match the existing comments' wording about the start point and the remaining time.

A pure rename is enough. Extracting a helper or reworking the coroutine would add risk for no gain. The comment that names time1 has to be updated too, or it goes stale; I'll rewrap it. Both variables are local to this coroutine, so nothing else in the file should need touching. Behaviour is unchanged. If anything is tested, it should confirm that a freeze during the enchant still shortens the remaining wait, as in the 4 s with 1.5 s frozen example, and that the wait never goes below zero.